IsPortOpen quietly checks a different host than the one the caller passes whenever the ApiBaseUrlOverride setting is set. Callers asking about a specific host or URL get an answer about some other server. The check should always test the host it is given, so the results can be trusted.

Right now IsPortOpen reads ApiBaseUrlOverride from SettingsService. If that value is non-empty, it parses the override instead of the url argument, so whenever the override parses as an absolute URL the url the caller passed is ignored and the port probe goes to the override's host. The override is an API-base concern and does not belong in a general port checker. Any caller probing a non-API host, or probing the API host while knowing the override itself, gets the wrong target. I will have the method derive the host only from its argument: the Uri host when the input parses as an absolute URL, otherwise the raw string treated as a host. The doc comment needs to match.

Callers that depended on the implicit override probably now need to pass the override URL themselves. I still need to check those call sites. A test should confirm that with the override set, IsPortOpen probes the host from the given url, and that a bare host and a full URL both resolve to the right host.